In the example game server, a pilot's ship can see the world's objects, but nothing answers what the ship does. Tapping a marker to target an object, pressing a skill button or asking for a teleport jump gets no response, and the pilot is never told which skills are on its buttons. The example world should react to these actions like the real server. Targeting should set and clear the ship's target. Skills should succeed or fail, and weapon skills should hit, damage and kill, with return fire. Teleport should succeed or fail. Without this, the client's combat and targeting UI cannot be exercised or tested against the example server.

Today the example server clears and fills `Objects` in `AnswerObjects` with an asteroid, a bot, a station and so on for each world. `SpawnWorld` looks up the pilot's world by race and spawns that world's objects. Nothing is registered for `GameOperationCode.ExecAction`, so every action the client's ship sends goes unanswered. No skill list is ever pushed either, so the skill buttons have nothing to show. The client side now has handlers for `FireShot`, `SkillUse` and `PlayerSkills` events, and the server needs to produce them.

`ExecAction` carries an action name and an argument array, but it does not name a pilot. So in `SpawnWorld` I remember the ship the server last spawned (the request's `GameRef`) and its world, and the actions act for that ship. I register one `Game.Answer` for `ExecAction` that looks the action name up in a public `Actions` dictionary. Each entry receives the request, the ship id and the arguments, and an unknown action or a null answer sends no reply. I could write one big switch inside the answer. A dictionary keeps each action separate, though, and lets a test replace or add an answer without touching this file. `AnswerObjects` clears it and the per-ship `targets` map, then fills in the defaults, so every run starts clean.

The real server answers these actions with pushed events, not operation responses, so each action returns null and pushes events instead. `RequestTarget` reads the id, type and an "aims at all" flag from its arguments. It keeps the target only if the flag is set and the object exists, and pushes a `Generic` `TargetUpdate` to the ship. `RequestTeleportJump` looks for an object in the spawned world that has a `MiningStation` component. It pushes `TeleportationJump` with `Ok` and the station id, or `OBJECT_NOT_FOUND` and an empty id. `SpawnWorld` also pushes `PlayerSkills`, built from a `Skills` table of ids and cooldowns, keyed by button index.

`RequestUseSkill` has the most edge cases. An index outside the table is ignored. A skill that needs an enemy fails when the ship has no target or the target no longer exists, for example after it was killed. A skill that needs no target always succeeds. Every use pushes `SkillUse` with `is_success`. A successful skill with damage then shoots: it pushes `FireShot` and lowers the target's `damagable` health, clamped at zero. It then pushes the changed component as `ItemProperties`. At zero health the object leaves `Objects` and gets a `WasKilled` event. Otherwise, if the player fired and the target has no `RACE` component, the target fires back for a tenth of the damage with skill id -1. Objects without `damagable` just take the shot event.

The bot's `BOT` component changes from `NPC_MOB` to sub type `BOT`, and the spawn test's expectation moves with it. I probably want it to behave as an ordinary targetable bot, though how the client treats the two sub types still needs a look. The event codes, their handlers in the game strategy and a shared `ObjectEvent` helper for id, type, data and optional sub code go along with this.

Tests should pin down the following, in both orientations. Tapping a bot's marker sends `RequestTarget`, and the server's `TargetUpdate` opens the target panel with the bot's name, `400/400` health and its distance. Tapping it again moves toward it. The reset button clears the target. Beyond that, a skill needing a target fails without one, a weapon skill's damage reaches the target's health and eventually kills it, and a world without a mining station makes the teleport fail.